The cash in/out report code refers to transaction types by the names CA_income and CI_outgo, but AccountDoc.EnumTransType only has Profit and Expense. That code can't resolve its references. Those names should work and map to the same stored TransType values, 4 for income and 5 for expense.

Today EnumTransType on AccountDoc defines only Profit = 4 and Expense = 5, matching the numbers stored in the TransType column. The cash in/out report uses its own vocabulary, CA_income and CI_outgo, so its references to those members fail. I add them as aliases with the same numeric values rather than renaming the existing members. A rename would break every place that already uses Profit or Expense, and keeping the values at 4 and 5 means nothing changes in what gets written to or read from the database.

The catch is that in C# enum aliases share values. Converting 4 back to a name, through ToString or Enum.GetName, may return either Profit or CA_income, and the result is not something to rely on. I should check whether any code shows enum names to users or parses them. A test should confirm that CA_income equals Profit and CI_outgo equals Expense, and that both casts to int give 4 and 5.